The copy-comm-parameter dialog declares a local `Object` alias for `this` in both constructors, in `InitializeComponent`, and in the cancel handler. Only the cancel handler uses it, and only to close the form. This clutter makes the dialog harder to read. The dialog should behave exactly as it does now, with the alias gone.

In `DlgCopyCommParam`, each constructor, `InitializeComponent`, and `btnCancle_Click` starts with `DlgCopyCommParam Object = this;`. In three of those places the local is never read. In `btnCancle_Click` it is used only for `Object.Close()`. The alias adds nothing, and the name `Object` shadows the familiar type name, which makes the code confusing to read. The same pattern sits in sibling dialogs such as `DlgModiRegNo` and `DlgIrdexComm`, and I'm cleaning those up the same way so the forms stay consistent.

The fix is to delete the unused declarations and call `this.Close()` directly in the cancel handler. I'll keep the explicit `this` so it reads plainly where the alias used to be. `InitializeComponent` is designer-managed, but dropping an unused local there shouldn't upset the designer. Nothing else in the file refers to the local. A quick check should confirm that Cancel still closes the dialog and that both constructors still build the form as before.